The validator's process code is full of explicit casts that add nothing. `String.valueOf((object)x)` is written where `x` is already a reference. Collections passed to `addAll` are cast to `Collection`. Level arguments and messages passed to the logger are cast to `Priority` and `object`. This makes the error-reporting and collection-copying code hard to read and easy to get wrong when editing. I'd like these casts stripped across the validator process classes. Behaviour must not change: the same error codes should be recorded with the same "name!!line" details, the same collections should be built, and the same log messages should be written.

Today each locator check in this file reports its failure by calling ErrorModel.addErrorCode with a detail string. That string is built from String.valueOf((object)locator.getLabel()), or from getHref() for xbrl_locator_4, followed by "!!" and the line number. The instance validation code copies the instance's element list with instanceElements.addAll((Collection)instanceDocument.getArrElement()). The sibling process classes use the same style. Their logger calls cast Level.INFO to Priority and the message to object. Their error details cast getLocalName(), getId() and getLabel() to object before valueOf.

None of these casts changes which method runs or what it returns, as far as I can tell. The getters return strings, so String.valueOf should produce the same text either way, "null" included when a getter returns null. That holds only as long as the overload chosen without the cast treats null the same way. This is the one edge case worth checking. If the accessors are typed as string, the call without the cast might bind to a char-array overload of valueOf. On a null value, that overload would throw rather than yield "null". I should confirm which overloads exist and which one the compiler picks for each getter's return type. Where the cast is the only thing keeping a null-tolerant overload, I should keep it or handle null explicitly. The addAll casts are simpler: getArrElement, getArrResources, getArrLocators and getArrArcs probably already return a collection type. Likewise Level is a Priority, so the logger call should resolve to the same overload without help.

I'm removing the casts rather than writing a helper such as a formatDetail(name, line) function. The helper would be a larger refactor touching every call site's structure. The task is purely to cut noise with zero behavioural change. Keeping the StringBuilder chain and the "!!" separator exactly as they are keeps each detail string identical. It also avoids reordering anything downstream code might parse. The comment noting that xbrl_locator_4 carries the href rather than the label still holds. That call site keeps getHref().

The same cleanup has to go through every process class that uses the pattern. That includes the linkbase resource and extended-link checks (60904, 5020101, 60304, 61008), the tuple and arc-role-type validators in XBRLValidator, and the XSD element period-type checks. Other files with the same casts should be swept too, so the style is consistent. The build is the first gate. Any ambiguity the casts were quietly resolving will show up as a compile error or a different overload choice.

A test should pin down the detail strings for a few representative errors. One is a locator failing chkType or chkLabel, where the expected detail is label!!line, or href!!line for xbrl_locator_4. Others are a tuple hitting xbrl_2.1_4.6a and an XSD element hitting xbrl_xsd_element_1, with the expected text compared before and after. It should include a case where the label or id is null, to confirm that "null" is still emitted and no exception is thrown. It should also check that the copied instance element list has the same size and order as getArrElement().